The menu-style module screens (Specials, Menu, Shop, Services) show more than the tests check. A section header can carry a second line, such as "Cotton" under "Shirts" or "For parties" under "Catering". Menu and Specials rows also show an unchecked checkbox image for picking items. The screen text the tests read does not include either, so these tests would still pass if the subtitle disappeared or the checkbox image was never set. The tests should expect both pieces of text, so that a regression in header subtitles or item checkboxes is caught.

The tests here open a module and match substrings of the text returned by Host.Screen(). For headers they expect only the title, as in "header: Shirts" and "header: Catering". For rows they expect the columns title, description, price, and sometimes an image path, and the match stops there. The Weekend row "Brunch" and the Menu rows "Burger" and "Bread" are each matched up to the newline, so no checkbox image may appear after them. Yet the sample data gives headers a subtitle, and menu and specials rows show an unchecked checkbox drawable. Probably the screen dump either leaves these views out or the app fails to fill them; I still need to check which before changing the expectations.

I will extend each expected string rather than add separate Contains checks. A loose check for "Cotton" or "@drawable/unchecked_checkbox" anywhere on the screen would not tie the subtitle to its header or the checkbox to its row. Keeping the full row through the newline also keeps the column order fixed. The checkbox must come after the image for Burger. For Bread, which has no description, price or image, it must come right after the title.

There are edge cases to settle. The Services row "Party tray" must still end at its price with no checkbox. That matches the expectation that Services items are not selectable, but I need to confirm it against the module type. The Shop row's assertion ends at the image path, so it says nothing about a trailing checkbox. The format is " | " between parts, and the subtitle joins the header title the same way. Other test files change alongside this one and the whole suite should be rerun. The tests should pin the exact header subtitle text, the checkbox's position in the row, and its absence where the module does not offer selection.